Consoles created by the test helpers and tests are sometimes disposed without ever being closed. Their pop-up timer then keeps running and later fires a pop-up during unrelated tests. Any test console should go quiet once it is disposed, so tests stay independent and pop-ups never appear unexpectedly.

The helper that builds a console resets the cached permission fields in CPermissionUtil by reflection, creates a FrmConsole and shows it. Closing the form stops its private "timerPop" timer. Tests that only dispose the console, such as the one that wraps a FrmConsole in a using block to check the maximised window state, never close it. The timer stays alive after disposal and probably fires into whatever test runs next.

I don't want to change FrmConsole's own disposal behaviour from the tests. Instead I'll add a small internal helper in the test class that hooks the console's Disposed event and stops timerPop through Ui.Get. The helper that builds the console calls it before Show, and so does the using-block test in the other file. Any other test that constructs FrmConsole directly probably needs a look too. Stopping a timer that is already stopped is harmless, so consoles that do get closed are unaffected. A test should pin down that after disposal the timer is no longer enabled.